When a file in the update fails to download, for example because the server returns 404 or the remote URI is malformed, the updater still proceeds as if everything succeeded. Any failed download should be logged, the run should end with the "error updating one or more files" message, and no files should be installed.

Right now the downloader handles errors in two ways, and neither stops the install. An exception thrown while a download is being started, such as an invalid URI, is only passed to Log(ex.Message). An asynchronous failure like a 404 arrives in wc_DownloadFileCompleted, which ignores e.Error. It then removes the entry from _queue and carries on. At the end of the queue EndOfQueue_Callback runs the security check and installs, no matter what failed.

I'll add a _failed flag on the downloader. I'll also send the synchronous catch through wc_DownloadFileCompleted with a new AsyncCompletedEventArgs(ex, false, null), so both kinds of failure get logged and marked in one place. The queue also keeps advancing in both cases. That last part matters, because otherwise a bad URI could stall the queue. EndOfQueue_Callback gets a downloaded parameter that defaults to true, so other callers probably keep working, and it takes the existing error branch when the value is false.

The test should rewrite the published version with one file pointing at a missing remote file and another pointing at a relative URI. It should then assert that the log contains both error messages and the final error text. It should also check that a.txt still holds "old" and that sub/c.txt was never installed, which proves a partial failure installs nothing.